AgentHuman.HandleAction does almost nothing with most actions. A teleport neither moves nor turns the agent. Injury and death leave the health as it is. An attack takes a shot from the clip but hits nothing. A weapon change fails badly on an agent that has no weapons component. Agents should really carry these actions out, so that gameplay and tests can rely on them.

Today HandleAction switches the weapon on a change, fills the clip from the ammo on a reload and takes a shot from the clip on an attack, and nothing more happens. The change dereferences WeaponComponent without a check, so an agent with no weapons component breaks instead of reporting a failed status. Teleport, Injury and Death fall through the switch, so they leave position, rotation and BlackBoard.Health as they were. I want a weapon change on such an agent to come back Failed. A teleport should set the transform's position and rotation. An injury should take its Damage from the health, and a death should set the health to zero. An attack should fire along a ray from ChestPosition in the AttackDir, and a hit zone it reaches should pass that damage to the agent, which becomes IHitZoneOwner.

Fire now needs a ray and the shooter, so its callers probably have to change too. In this test I pin down four things. A bare AgentHuman fails the change. Teleporting to (1,2,3) with a yaw of 90 puts the agent there at that yaw. An injury of 30 leaves 70 health. A death makes IsAlive false.